The billing inventory has a public method for marking a product as purchased, and only the test suite uses it. Game code should not be able to mark purchases as owned. The remove-ads restore test still needs a paid store answer so it keeps checking that ads are switched off.

Right now the restore test waits a second and calls `inventory.AddPurchase("jellyjump.removeads")` on `AndroidInAppPurchaseManager.instance`. It then clicks "RestoreIAPs" and asserts that `GameState.ads` is false. I want that public entry point gone from `BillingInventory`, so the test has to put the SKU into the inventory another way. Other callers of `AddPurchase` still need a look before it goes. I also considered making it internal and exposing it to the test assembly, but I'm not sure that wiring exists here. A test double of the inventory doesn't fit either, because the manager owns its own instance.

So the test uses reflection to get the private `bought` field and adds the SKU to that `HashSet<string>`. A comment says this is test-only. That needs `System.Collections.Generic` and `System.Reflection` imports. The cost is coupling to the field's name and type. If either changes, `GetField` probably returns null and the test throws instead of passing quietly, which is the failure mode I'd want. The test should keep pinning one behaviour: with the remove-ads SKU owned, restoring purchases turns ads off.